The property-transfer code in the grid form is hard to follow and easy to get wrong. The config pane's toggle menu item and the main table's save-as menu item have unclear field names. In cell mode, the transfer reads each row's configuration name through a column constant named for a "reference" column rather than the configuration column. I want the code to refer to these by what they are, and cell-mode transfer to key on the configuration column, so that a value copied into the main, config or cutlist grid lands on the rows with the matching configuration.

Both paths into the transfer dialog build a FormTransferProperty in the same way. The column path passes dictColumnsData, and the selected-cells path passes null. Each pairs the main grid with MainPaneToggleMenuItem, the cutlist grid with CutlistToggleMenuItem, and configGrid with a field called zDyPlivp9m. That field is the config pane's toggle, but its name says nothing. After the dialog, the dgvTarget.Tag check for "MDGVMAIN" sets mnuPrv to mainMenuItem and mnuAlt to j6JQzEnocB. That second field is the main table's save-as item, and its name is just as unclear. I give both fields descriptive names. The other partial-class files use the same fields, for example where the unsaved marker is stripped after a reload and where the undo menu items are chosen. They have to change in the same pass or the build breaks.

The more important point is the cell-mode lookup. For each selected cell, the code takes the header text and the cell value. It reads refConfigurationName from the row's cell at DocumentPropertyHelpers.ReferenceColumnIndex. It then passes that same index to GetColumnOrdinal on the source grid and uses the ordinal against the target DataTable. Only target rows whose value in that column equals the source row's value get written. The variable holds a configuration name, so the column it needs is the configuration column. ConfigColumnIndex already exists and the column-removal guard already treats it as reserved. I switch both the value read and the ordinal lookup to ConfigColumnIndex.

I could keep ReferenceColumnIndex and explain it in a comment. That would leave two names for one concept, and readers would keep wondering whether they differ. I still need to check whether the two constants hold the same value, and whether anything else uses ReferenceColumnIndex. If the values differ, this is a real behaviour change for cell-mode transfers. If they are equal, it is only clarity.

Some edge cases stay open. The existing comment notes that the ordinal comes from the source grid but is applied to the target table, so both tables must put the configuration column at the same ordinal. Nothing here checks that. Cell.Value.ToString() and the config cell's Value.ToString() also still assume non-null values. A test should do the following:
- select one cell in a source row for a given configuration, transfer it to a target grid that has several rows with that configuration and some without, and check that only the matching rows receive the value;
- check that the dialog gets the config pane's toggle item and that the save-as caption is the one updated for the main grid.